The unit demand editor models no longer line up with the water domain. They refer to load-type values and support-element field IDs under names the domain does not provide. They also ask the element manager for support-element fields through a type that does not offer that lookup. As a result this part of the forms layer cannot be built. Duplicating a unit demand element, or showing its type-dependent fields, cannot work until this is fixed. The editors should use the load-type names and field names the domain actually uses. Duplicating an element should still carry over its load type, unit load and type-specific unit field.

The list-view editor model does a few things. It keeps a load-type default in m_typeUnitDemandType. It lazily caches the load-type edit field in m_fieldUnitDemandType. In DuplicateElementData it copies a unit demand element field by field. The copy reads the source's UnitDemandLoadType, writes it to the destination and copies the unit load. It then switches on the type to pick one more field to copy: the area unit, the count load unit, or, for anything else, the population unit. All of these lookups go through Manager.SupportElementField and compare against UnitDemandLoadTypeEnum.AreaBased and CountBased.

Three things keep this from holding together. First, the enum members are called AreaBasedType and CountUnitType, not AreaBased and CountBased. Second, the StandardSupportElementFieldID class is missing the unit demand constants this code passes, so I'm adding them. Their string values follow the names the water domain reads the fields under, such as UnitDemandLoadType and PopulationEquivalent. Third, Manager as typed on the base class probably does not expose SupportElementField. That method appears to live on ISupportElementManager. The sibling editor model that builds the field definitions has the same enum problem in both of its switches. The unitized field definition also names its numeric formatter through StandardNumericFormatters.unitdemandformatter rather than UnitLoad. Those need to move together with this file.

For the manager, I'm casting Manager to ISupportElementManager at each call site rather than widening the property type on the base class. The base class is shared with other editor models. Changing its declared type would affect those models and their constructors, and I don't want that spread for a lookup used in a handful of places. A direct cast rather than an as-cast means a manager that isn't a support-element manager fails right away with an InvalidCastException. The alternative is a null reference later, inside a field copy. It is worth checking that every manager handed to this editor does implement ISupportElementManager.

Some cases need care. The default branch of the duplicate switch copies the population unit for every type that is neither area-based nor count-unit. That includes any discharge-based type, even though a discharge unit field ID now exists. I'm keeping the existing branching as it is and renaming only. Whether discharge-based elements lose their unit on duplication still needs a look. The cached m_fieldUnitDemandType keeps working the same way once the cast is in place. The field default of m_typeUnitDemandType just follows the rename to AreaBasedType.

A test should duplicate one element of each load type. For each copy it should check that the destination has the same load type and unit load as the source. It should also check the matching type-specific field: the area unit for AreaBasedType, the count load unit for CountUnitType, and the population unit otherwise. It should also check that the new field ID constants resolve to real support-element fields. A name typo there would otherwise only show up at runtime. Finally, a test should confirm that the field-definition editor lists population equivalent for area and count types only when the report flag is set.